Comparing two locations never works: `LocazioneDto.Equals` always returns false, even for the same location read back from its barcode. Cloning a location or a logistics element returns a blank object and loses all the data. Equality should compare the location fields, and cloning should give an independent copy with the same values, so callers can rely on both.

Right now `LocazioneDto.Equals(ILocazione?)` just returns false, and both `LocazioneDto.Clone` and `LogisticaElementoDto.Clone` return a freshly constructed empty instance. Anything comparing locations, or copying one before editing it, therefore gets wrong results. For equality I want a null check and then a field-by-field comparison of MagazzinoCodice, AreaCodice, Corsia, Lato, Numerazione and PianoCodice. Comparing the barcode or display strings would also work, but it depends on formatting and does extra work, so comparing fields is more direct. I'm not sure whether `GetHashCode` is overridden to match this Equals, and I still need to check that. For cloning, `MemberwiseClone` is enough because these DTOs only need their values copied. It is shallow, though: the element's copy keeps the same `Locazione` reference, and I accept that.

The tests should pin down several behaviours. Changing Corsia on a cloned location must leave the original's string unchanged. Changing Qta on a cloned element must not touch the original, and the element's Locazione reference must be shared. A location must equal itself after a round trip through `FromBarcodeString`. A different PianoCodice must be unequal, and comparing with null must return false.